Several precondition checks compare a trip-unit or mainboard "version.subversion" string against a three-part minimum. Each normalises a missing build part to 0 in its own slightly different way. The goal is one consistent rule everywhere, so that "2.21" counts as 2.21.0 and the checks cannot drift apart.

In this interface protection precondition, the trip unit version and subversion are joined with a dot and parsed with Version.TryParse. The result is then rebuilt as new Version(v.Major, v.Minor, Math.Max(v.Build, 0)) before it is compared with TRIP_UNIT_MINVERSION. This rebuild matters because a parsed "2.21" has Build = -1, and a plain Version compare would rank it below 2.21.0. The same idea is copied across the load shedding and power controller checks, but in different forms: one uses a ternary, and one appends ".0" to the string before parsing.

I plan to add a single extension method to the helpers class, WithMissingBuildAsZero, and call it at every site. For me the rule is that a missing build part (Build < 0) becomes 0 and any other version is returned unchanged. The Math.Max rebuild also drops a revision part that happens to be present, while the helper keeps the whole version. I think that is fine for "x.y" input, but it is still worth noting.

The mainboard check that appends ".0" treats a subversion that already has a build part differently. It should switch to the helper so that every site follows the same rule. A parse failure keeps returning false as before.

Tests should check three cases. A two-part input exactly equal to the minimum should pass. A version one step below the minimum should fail. Text that does not parse should fail the check.